After a puzzle battle, the quest state recorded for the enemy and the state the all-clear check looks for use different names for "finished". Cleared quests may therefore never count toward all-clear. Win and loss outcomes should use one consistent, clearly named set of states.

After a battle, the code skips any quest whose state is already END. For other quests it sets END on a win and ENABLE on a loss. The all-clear loop in Quests instead compares the state of each controller below GetValidQuestCount() against QuestState.CLEAR. There are two names for "done", and if END and CLEAR differ in value, wins probably never satisfy the all-clear test. ENABLE also reads as "available" when it really means "tried and lost". I want one clear vocabulary: CLEARED for a win and CHALLENGED for a loss. I prefer that to keeping both names and mapping one onto the other.

The guard must keep its meaning: a loss never pulls a CLEARED quest back to CHALLENGED. The enum definition and every other use of END, ENABLE and CLEAR still need a look. States travel as ints, so any saved values also need checking for compatibility. A test should pin down four cases: a win sets CLEARED; a loss on a CLEARED quest leaves it unchanged; a loss otherwise sets CHALLENGED; and clearing every valid quest by wins makes the all-clear check pass.